The union officer screens hard-code the office ids 201 to 204 (war god, diplomat, tutor, recruiter) as bare numbers in several places: the special grade title, the permission item columns, the member window buttons and the data center. Nothing ties them together, so a typo or a change to one copy breaks the others silently. They should come from one named source.

Right now UpdateViewTitle compares SpecialGradeId against the literals 201, 202, 203 and 204 to choose the title key, and any other id leaves the title as it was. The same four numbers show up again in UnionPermisssionDataCenter when it picks the special grade player id, in UnionPermissionItem for the signR1–R4 columns and AddOrRemove, and in UnionMemberWindow when it broadcasts show_officer_wnd. A comment in the member window even warns that UnionPermissionItem must change along with it. That is exactly the kind of coupling a shared named value should remove. I'll use ECustomerMember members (mars, diplomatis, tutor, recruit) and cast to int at each comparison. That keeps the int-typed SpecialGradeId, GetMemberData and Broadcast signatures as they are, so I avoid changing those APIs in the same step.

Every site has to switch together, or the mapping becomes half named and half literal. The enum values must equal 201 to 204 exactly, which I still need to check. The fall-through for other ids must keep leaving the title and player id unchanged. A test should set each of the four grade ids and assert the matching title key and player id, and also cover an unknown id.